The interaction steps keep the widget they add in an inherited field, but that field has different names across the steps: `pfy` in most, `_interactionBaseWidget` in the 0x5165 step. The names are unclear and inconsistent. Every step should refer to its interaction widget by one clear, consistent name.

In InitWidget, each interaction step calls AddWidget with its own widget type on _interactionTrans and stores the result in a field. It then casts that field to its concrete widget type and later passes the field's PageItems to the "interactionstepcmds_page_items_configuration_complete" notification. Most steps write to a field named `pfy`. The 0x5165 step writes to `_interactionBaseWidget` instead. The field is probably declared on a shared base step class, so the mismatch is a naming problem, not a behaviour difference. Renaming the declaration to `_interactionWidget` and updating every reference keeps the logic intact and gives the codebase one meaningful name.

The rename touches every subclass that assigns or reads the old names. That includes steps not covered here, so I still need to search for the remaining references to `pfy` and `_interactionBaseWidget`. Nothing about behaviour changes. A full build that compiles cleanly is the real check, and the page-item notification should still receive the same PageItems object in each step.